The mesh view's eye-angle setup casts the hor_eye and vert_eye spinner values to double twice over. The second cast does nothing and makes readers wonder whether it hides a conversion. Clean these expressions up so the code reads plainly, with the same numeric results.

In the Meshform setup, alph is computed as (double)(double)(hor_eye.Value) * pid180, and the same shape repeats for vert_eye.Value. The spinner value is probably a decimal, so one explicit cast to double is needed before multiplying by pid180. The second cast converts double to double and has no effect. It is just noise, and it suggests an intent that isn't there. A single (double) cast gives exactly the same value, so dlr and s_zahl, which are derived from sin and cos of alph and scaled by pictureBox1's width and height, come out unchanged.

I'm keeping the explicit cast rather than switching to Convert.ToDouble or a helper, which keeps the edit minimal and matches the style nearby. The same doubled cast appears on numTr.Value in calcPFC_Parameters and on numericUpDown1.Value when t0rtc is set, so I'm fixing those too. No behaviour changes. At most, a check that a sample angle such as -30° still gives the same dlr is enough.